The licensing and identity UI can reach several help destinations (renew subscription, license key help, expired lease help, network issue help), but it has no way to send a user to support. The app needs a contact-support destination so licence error messages can point users to help.

Right now this constants class holds redirect target names as static readonly strings, each passed through NeverTranslate so the key stays fixed and is not localized. There are entries for renewsubscription, tsclicensekeyhelp, leaseexpiredhelp and licensenetworkissuehelp, and none for support. The new identity service integration reports licence errors and probably wants to offer a "contact support" link. That link needs a redirect key the same way the other help links have one.

I will add ContactSupportTarget with the key "tssupport", placed next to the other help targets and wrapped in NeverTranslate like they are. A hard-coded string at the call site would also work, but it would skip the translation exclusion and scatter the keys around the code. Around this, the identity UI constants gain a Company_Name, and another file imports IdentityIntegration.UI, probably for message text. The redirect mapping for "tssupport" still needs a check on the redirect side. A test should pin the exact key value.